The account refresh reads several facts from the panel's subscription reply that the subscription record does not carry. These are a node-selection policy to apply, a traffic-reset policy and the account index it waits for, a configuration notice, headers the configuration address requires, defaults, a filter, an embedded secret, and whether the session was revoked. Without them the client cannot act on them or show them, so the subscription record should expose them.

Today PanelSubscription holds the configuration, the account name and the reset-start helper, which works out a start date from a day count and a read time. Nothing on it carries what the account refresh in ClientController.AccountRuntime reads from the reply: the reset-node-selections action, the reset-traffic-record action with its expected account index, a configuration notice, headers for the configuration address, defaults, a filter, an embedded secret, and whether the session was revoked. I am adding init-only properties under the names the refresh already uses, so the reading code and the record agree. Nullable strings and a false SessionRevoked keep older replies valid. The nullable dictionary keeps "no headers" apart from "empty headers".

The traffic reset is an action and an index that only mean something together, so I am putting them in a small record, TrafficResetPolicy, and defaulting it to (null, null) rather than leaving it nullable. Its PendingExpectedAccountIndex returns the index only when an action is present, so a stray index with no reset never reads as a pending one. The subscription also gets a top-level ExpectedAccountIndex for the node policy. I still need to check that the refresh sets both from the right fields. Tests should cover the defaults, and PendingExpectedAccountIndex with an action plus index, an index but no action, and an action but no index.